The list grids on the beautician type page and the beautician info page now show the number in the first column as a link, so rows no longer render as a plain number cell. The web tests still look for the old plain-cell markup, so the positive checks fail. Worse, the check that a deleted beautician is gone passes whether or not it is deleted. The tests should match the current row markup so they keep proving that rows appear and disappear.

These tests find a row by searching the postback HTML for a literal fragment. For type 71 the fragment is "<td>71</td><td>LeftoverNails</td>". For beautician B72 it runs from the number cell through name, type, "0000" and "启用". Now that the first cell wraps the number in an anchor, the text "<td>71</td>" never appears, so the Contains checks fail. The DoesNotContain check for "<td>B72</td>" after deletion is the more dangerous one, because it passes even if the row is still there. All three fragments have to move to the new shape together, or the delete test stops proving anything.

I don't want to tie the tests to the anchor's opening tag. Its href or script attributes are probably the part most likely to change, and I'd have to look at the page to know exactly what they are. So I'll start each fragment at the closing side of the link: ">71</a></td><td>LeftoverNails</td>" and ">B72</a></td>…" with the remaining cells unchanged. That still ties the number to its row data and skips the attributes. I'll keep plain string matching instead of parsing the HTML, to stay consistent with the rest of these tests. The duplicate-number message check and the delete success message check are not affected.